Creating a project as a copy of an existing one through the v6.0 service keeps only the name, description and website from the request. The requested active flag and working time settings are silently dropped. Copies should be saved with those values, because callers expect what they submitted to take effect.

In the copy branch, when existingProjectId has a value, the method calls projectManager.CreateFromExisting with the name, description, website, source id and two literal flags. It then stores the new id on remoteProject. The returned object still carries the submitted Active, WorkingHours, WorkingDays and NonWorkingHours values, but none of them are persisted. CreateFromExisting takes no parameters for them, so the copy keeps whatever the clone produces. The caller is then told something that is not true of the saved project.

Adding parameters to CreateFromExisting would touch every caller. Instead, right after the copy I retrieve the new project with RetrieveById, set IsActive, WorkingHours, WorkingDays and NonWorkingHours from remoteProject, and call Update. Group and template stay as the copy sets them. The same fix belongs in the sibling v6.0 create path and, for the active flag only, in the v4.0 services. The comments that say these values are ignored need updating. A test should create an inactive copy and assert the stored project's IsActive is false.